The test scene starts every UI object as active, but in the real game some objects start hidden. These are the daily quest "done" markers and claim texts, the tutorial's quest-done indicator, and the shop's special-offer header. Because of this, the harness reports them as visible before anything has happened, which the game does not do. The scene setup should mark these objects as starting hidden. Tests should confirm they stay hidden until the game shows them.

Today the daily-quest test plays a player with four quests and checks one produced count before claiming, then what happens after claiming. It checks that TotalProducedText[1] reads "1", that coins go to 1100 and that DoneQuest[0] becomes active. Nothing checks the starting state of DoneQuest or ClaimTexts. Because the scene part for DailyQuest declares no inactive children, these objects probably start active in the harness anyway. An "active" assertion after a claim therefore proves little. I plan to declare DoneQuest[0..3] and ClaimTexts[0..3] as starting inactive on the DailyQuest part, so the claim is the thing that turns a marker on. I also want the same treatment for TutorialQuestDone_go and SpecialOfferHeader_go, so their tests check the real starting state.

In this test I read DoneQuest[1] and ClaimTexts[1] before any claim and assert that both are "inactive". Quest 1 has a goal of 1 and has produced "1", so it is probably complete but not yet claimed. That is the case where the harness and the game could differ. I check it before the first click, and the later coin, marker and gem assertions stay as they are.